Two asset bugs need fixing. A GIF loaded by GUID does not come back as a usable DMGif holding its byte stream, and loading it a second time while the first is still held should return the same underlying stream. Also, setting a key material on an object such as a bat drops the object's own texture. The toon shader should be applied while the object keeps its texture.

When DMAssetManager loads an asset and has to wrap it, it branches on the loaded type: mesh skins become DMMeshSkin, textures become DMTexture, and so on. It has no branch for DMGif.DMStream, so a GIF's stream never gets wrapped as a DMGif. I am adding that branch next to the others. The repeat-load case should then go through the existing cached path and return the same mainObj, which the test checks with Assert.Same. The test also checks that the stream holds the six "GIF89a" bytes.

For key materials, DMMaterial.mainTexture only reads its textures dictionary. A material that came in straight from a renderer has nothing under "_MainTex", so the getter returns null, and SetKeyMaterial probably copies that null onto the new Toon/Bat material. I am not re-plumbing SetKeyMaterial. Instead, the getter falls back to wrapping material.mainTexture when the dictionary has no entry, and returns null when there is no material. The test should check both the Toon/Bat shader name and that the original texture is the same object.